The machine-learning model-loading activity holds the model's input and output types in locals named ModelInput and ModelOutput. These names read like type names and break camelCase convention. Rename them so the code reads clearly and matches the naming cleanup in the prediction activity.

Right now the activity checks that the model directory and its files exist. It then takes the first and last of exportedTypes as the model's input and output types and passes them to client.LoadModel along with fileLocation. Those two System.Type locals are called ModelInput and ModelOutput. PascalCase for locals is misleading here because it looks like a reference to generated types of those names. It also clashes with the sibling prediction code, which is moving to camelCase names such as modelInput, propertyInfo and outputDictionary. I'll call them inputType and outputType, since they hold types, not instances. That also avoids confusion with the modelInput object in the prediction step.

This is a pure rename inside one method, so behaviour must not change. The declaration, the two assignments from exportedTypes.First() and Last(), and the LoadModel call all have to move together. The ArgumentException path and the catch blocks stay as they are. No new test is needed beyond confirming that existing loading tests still pass and the project compiles.